The big-level reward screen reaches the player's stage progress through a chain of unreadable accessor calls, `GameContext.q().v().G()`. The same pattern runs through the other screens that read stage progress, player level, diamonds or the current big level. Nobody can tell at a glance what these calls return. That makes the reward listing and the per-stage box lookup hard to follow and easy to break. The code should use clearly named accessors, and the screen's behaviour should stay exactly the same.

Right now the screen fetches every big-level record three times, each through `GameContext.q().v().G()`. It does this when it rebuilds `m_big_level_info`, when it builds the config list from `GetAllBigLevelInfos`, and when it re-fetches each record by `iIPinstanceID` through `GetBigLevelInfo`. Those call sites show what the chain must be: the game context singleton, then the self player's data, then that player's level progress. So I'll spell it as `GameContext.GetInstance().GetSelfPlayerData().GetLevelProgress()`. The final calls, `GetAllBigLevelInfos` and `GetBigLevelInfo`, already have readable names and stay as they are. I could cache the progress object in a local or field, but I'll keep the one-for-one replacement. That keeps the edit mechanical, and the returned objects and the null-skip for stages without progress behave the same.

The same accessors also appear in the pass screen, the PVE end screen, the activity item and the mop-up CD screen. They cover player level, diamonds, big level id, sweep cooldown, bonus reset times and current game mode, and they all need renaming together or the build breaks. I still need to check every other caller of `q()`, `v()`, `G()` and the rest before removing the old names. There is no logic change to test. A check that this screen still lists the same boxes, with and without progress records for a stage, should be enough to pin down that nothing shifted.